In ClientAppService, the injected client service is stored in a field called `dp`. The name says nothing about what the field holds, so anyone reading the order and voice-setting endpoints has to look back at the constructor to learn what it is. The field should have a name that describes it. Behaviour must not change.

ClientAppService takes an IClientService through its constructor and keeps it in a private field named `dp`. Every endpoint that uses it goes through `dp`, including both GetOrders overloads and SaveVoiceSetting. It is unclear what `dp` stands for, and it does not match the interface type or the constructor parameter `service`. I will rename the field to `clientService`, after its type, which is the usual convention for injected dependencies. I could also mark it readonly or switch to a different naming style, but I will keep this to a pure rename so it stays easy to review.

The field is private, so the rename cannot affect callers outside the class. I still need to update every use of `dp` inside the class, which is in both GetOrders overloads and SaveVoiceSetting, and let the compiler catch any I miss. No test should change. The existing endpoint behaviour, such as SaveVoiceSetting still updating GlobalData and publishing the RedisNotifyType.VoiceSettingUpdate message, should stay exactly the same.